Two reinforcement-area bookkeeping bugs in the beam/section model need fixing. Building the bottom and top edges uses swapped bar counts, so each edge gets the other edge's number of bars. Separately, changing the rebar of a hook leaves the tie area totals for direction 2 and 3 unchanged, so they go stale. Areas and quantities must stay consistent after construction and after hook edits.

In the edge construction, Create_Edge is called between Corner_barpos[1] and Corner_barpos[2] with edge_bot_bar_ind, and the result is booked to Reinforce_area_Bot. But it is passed Number_Edge_Top_Bars. The edge from Corner_barpos[0] to Corner_barpos[3] uses edge_top_bar_ind and is booked to Reinforce_area_Top, yet it gets Number_Edge_Bot_Bars. When the top and bottom counts differ, each edge is built with the wrong number of bars, and Reinforce_area_Bot and Reinforce_area_Top come out wrong. The fix is to swap the two count arguments so each edge uses its own count. The areatemp deltas already attribute area correctly, so nothing else in that block needs to change.

In the hook rebar change routine, Hook_volum is adjusted, but the tie areas are not. I take the area difference between configuration.rebars[rebarIndex] and the hook's current configuration.rebars[hookRebar.Rebar_ind]. I then add it to Tie_area_Dir3 or Tie_area_Dir2 depending on Hook_Angle[indexHook]. Angles whose absolute value modulo π is below π/4 or above 3π/4 count as Dir3, and the rest as Dir2. I assume this matches how hooks are first booked when they are created, which still needs checking so the two paths agree. The difference must be computed before Rebar_ind is updated later in the method. Angles exactly at π/4 or 3π/4 fall into Dir2.

Tests should pin down two things. With unequal top and bottom counts, each edge gets the right bar count and area. Changing a hook's rebar changes Dir2 or Dir3 by exactly the area difference, for hooks at 0, π/2 and π.